The battle scene has gaps. It shows no names over the cars. The player gets no health bar, and the enemies show no hit points. The map camera does not follow the player's car. The TryRun scene, which is meant for driving the car still being built, has no support at all. Today it would try to load the current saved car with enemies and a clock. What is wanted: battles that show each car's name, with enemy HP under it. The player's health bar and the map camera should track the player's car. A try-run should drive the car from Build, with no enemies and no time limit, and a back button should return to Build with that car still there.

Right now BattleSceneController.Start always builds the player's car from settings.playerCarEntity.data. In single play it also builds the enemies from the campaign templates, then sets up the camera. Nothing is put on the HUD. Nothing hooks the player's DamageManager to the health bar. The map camera is never given a target. Update counts down the clock and decides the winner whenever the player's car exists and the game is not multiplayer. Because of that, a TryRun scene would either end with a time-out or fail on missing battle settings.

To detect a try-run, I find the GameObject named "Artifact" that Build keeps alive across the load, and I expose IsTryRun as "artifact exists". This beats adding a flag to BattleSettings, because the artifact is the real input. It holds the blocks being edited, and CarAssembler.Assemble can take it directly, just as MakeCar feeds it a deserialized block tree. After assembling I deactivate the artifact instead of destroying it, so Build can get it back. The back handler reactivates it before loading "Build". The try-run path returns early after placing the car at positions[0] and setting up the camera. So it makes no enemies, no labels and no analytics call, and I add IsTryRun to the early-out in Update so the clock and the result never run. The back handler does nothing outside a try-run, so a stray button in a battle scene cannot send the player to Build.

Moving the car to its start is now needed in two places. I pull the height-offset placement out of MakeCar into a Place method and reuse it. For labels, AddLabel makes a Text with a UIFollowObject under hudCanvas, pointed at the car's centerOfCar. Enemies also get an instance of hpSliderPrefab whose UIHealthValueListener listens to their DamageManager. The player gets only a name, because the UIPlayerHealthBar instance already covers the player's hit points. I wire that bar in Start. The map camera is optional per scene, so I set its Target only when MapCameraManager.HasInstance is true.

RewardMoney currently returns 0 when BattleCampaignSettings has no instance. SelectBattleController now copies enemy templates from that singleton, so it has to exist for battles anyway. I drop the HasInstance guard and check instead that campaigns is not null, while keeping the range check on sceneLevel. That means a missing singleton would now fail loudly instead of quietly paying nothing. I think that is what we want, but it is worth checking that every path into a battle creates the singleton.

Edge cases follow from these choices. Two objects named "Artifact" would confuse GameObject.Find, and probably Build keeps only one. Labels use car.name, so the enemy name has to be set from template.displayName before AddLabel, and the player's name from the entity name. The ordering in Start already respects this. hudCanvas and hpSliderPrefab must be assigned in every battle scene. The scene builder for tests also has to set them, along with the new SelectBattle, Battle and TryRun builders.

Tests should check several things. A campaign battle assembles the player and the enemy, each with a label, and only the enemy has an HP slider tracking its DamageManager. The player health bar follows the player's damage. In TryRun there are no enemies and the clock does not run out. The back button returns to Build with the artifact active again. Outside a try-run, the back handler does nothing.